The player controller script is full of names that make it hard to follow: parameters called `var`, `pt`, `_force`, `_derection`; locals called `temp`, `sp`, `p2`, `ray2`, `shitf`, `throw_obj`, `obj`, `r`; an animator hash field called `isFlight` that reads like a bool; and a crush flag called `bedetermined`. There are also a couple of redundant casts. Anyone touching movement, grounding, throwing or pet loading has to decode these first. I want the names to say what each value is, with no change at all to how the player behaves in game.

Today the class mixes clear names like `slideTimeHash` and `heightHash` with opaque ones. The field holding `Animator.StringToHash("IsFlight")` is named `isFlight`, which reads like a state flag even though it is an animator parameter hash passed to `SetBool` when flight starts, ends and resets. The collision routine tracks an obstacle hit from above in a bool called `bedetermined`, which leads to `DirectDead()` when the player is also grounded. So it is really "crushed". `CheckGrounded` and `CheckHead` build the two capsule end points as `sp` and `p2`, and the slope projection stores its result in `temp`. None of these names is wrong in behaviour, but each one forces the reader to reconstruct intent.

The cause is naming alone, so the fix is renaming only. I will follow the pattern the file already uses: `flightHash` alongside `throwHash` and `jumpHash`, `bottomCenter` and `topCenter` for the capsule cast points, `slopeSpeed` for the projected velocity, `isCrushed` for the obstacle-from-above flag, and `downRay` for the height probe. Parameters get names for what they carry. That means `visible` for the two visibility setters, `useHammer`, `newParent` in `OnParent`, and `bounceForce`, `bounceDirection` and `isFixed` in the three-parameter `OnBounce`, with `bounceForce` also in its one-parameter overload. `OnEffectChange` gets `volume`. In the throw routine, `shitf`, `throw_obj`, `gun_eff` and `dir` become `throwOffset`, `thrownObject`, `gunEffect` and `throwVelocity`. In `ApplyStep` the instance becomes `step`, in `LoadPet` it becomes `petObject`, and in the heart-revert roll I use `random` and `roll`. In `GetHammerCD`, `temp` becomes `remainingCD`.

I could also take the chance to fix things I notice, such as `LoadPet` dereferencing a null object when the level is above 3, or `GetHammerCD` dividing by a zero `hammerInterval`. The existing comments already document both. Mixing behaviour changes into a rename makes review harder, so I leave the logic untouched. The `LoadPet` comment refers to the local by name, so I update it from `obj` to `petObject` to keep it accurate.

I also drop two casts that do nothing. In the turn fade, `(float)` wraps a conditional that yields int 1 or 0, and `Mathf.Lerp` takes floats anyway, so the implicit conversion gives the same value. In `OnBounce`, `bounceDirection.x` is already a float, so its cast is redundant. The division by `Mathf.Abs` and the `Convert.ToInt32` stay as they are. That includes the case where x is zero, which behaves as before.

The risks are few. `flightHash` is private, and its string "IsFlight" stays the same, so the animator controller is unaffected. Method names stay the same, which matters for anything bound by name, such as animation events calling `ApplyStep` or the effect-volume callback. Renaming public parameters could only break callers that use C# named arguments, for example `OnBounce(_force: ...)`. No other file changes with this, so I expect none, but a project-wide search for the old parameter names is still worth doing before merging.

Since behaviour must be identical, the main check is that the project compiles. After that, a quick play-through should cover the paths these names touch: slope walking, being crushed against an obstacle while grounded, flight start and end, bouncing with a fixed direction, throwing with and without the hammer, and pet loading. If there are edit-mode tests, the useful ones would check that `OnBounce` with a fixed direction sets speed to the sign of x, and that `GetHammerCD` returns the remaining share of the cooldown. Both results must come out the same after the rename.